The training test rig sets up a career manager, but it holds it only as a local and loads nothing besides achievements. The career status and level data stay empty, and no test can reach the same career instance the training manager uses. A new tutorial-ride test has to run the screens the way the app does, and those screens need the rider's career. So the rig should load the career the way the app loads it before a ride (status, levels and achievements) from believable fake data, and should expose that instance so other tests can register it as a service.

At present the rig builds a CareerManager in a local variable. Only the achievements client is faked to return data, an empty array. The career client, the HTTP request manager and the token provider are bare fakes. The rig then calls GetFreshCareerAchievementsAsync alone, so the status and levels are never loaded. The instance goes into the TrainingManager and nothing else can reach it. The new tutorial ride test puts a CareerManager into its service map beside rig.Trainings. That has to be the same object the training manager holds, or the screens and the training would see two different careers.

I'll keep the manager in a read-only Career property. Instead of calling the achievements method alone, I'll call MandatoryDataInit, which is the path the comment describes as the app's mandatory data before a ride. For that to work, the fakes have to answer. GetUserStatus returns a CareerStatusContractData with Experience 1200. AddOperation returns an HttpResponseMessage whose content is a small levels JSON: one level, "Rookie", with sublevels at 0, 1000 and 3000 experience. With 1200 experience the rider sits between the second and third sublevel, which avoids the edge cases of exactly zero or past the top. I'm assuming the manager parses that shape from the career file response and sends the request through AddOperation; that still needs a check against CareerManager. MandatoryDataInit gets the default cancellation token.

The token provider stays a bare fake. Whether init asks it for anything that would throw needs a look. The TrainingManager constructor call is otherwise unchanged and receives Career. Any test should pin down that rig.Career is the same instance the training manager uses, and that it is loaded with the given status and levels without error.